Reading imported input breaks in two ways. When no row is current, which probably shows up as a negative current row index, or when the imported data is empty, the property getters throw index exceptions instead of returning neutral defaults. A CSV whose column count fits the other analysis type is also accepted: a design file read for a safety assessment passes the header check and only fails later with an unclear FormatException. When the header check does reject a file, the message shows the raw key "CsvHeaderErrorId" instead of readable text. The header check should follow the chosen analysis type, and the error should be readable.

The getters in this class read values for the current row. One group walks forward from CurrentRowIndex to the end of data and returns the first value that is not the 1e30 sentinel. That group covers GetBetaDijkNormaal, GetZbodem, GetStormDuration, GetRhoWater, GetAverageHighWaterLevel, GetAverageLowWaterLevel and GetTanaBodem. The other group indexes data[CurrentRowIndex] directly: the PBA values, extra reserve and the breuksteen measuring method. Neither group checks for a negative index. If no row is selected, which the failures suggest means a negative index, the first access to data[i] throws. The Breedte_kering_ti getter falls back to data[0] when its condition is not met, so an empty list throws there as well.

For the loops, the smallest fix is to add i >= 0 to the loop condition. When the index is negative the loop body never runs, and control reaches whatever default the method already returns after the loop. That is probably the 1e30 sentinel, and I need to check each method to be sure. This keeps the existing "not found" behaviour rather than adding a second path. For the direct getters I use a ternary on CurrentRowIndex >= 0. The numeric values fall back to 1e30, matching the "missing" convention the loops already use. The booleans fall back to false, the measuring method to MeasuringMethodBreuksteenType.Reference, and the kering width to YesNoQuestionMark.No when data.Count is zero. I considered clamping the index to 0, but that would quietly return another row's data, which is worse than a clear "unknown". I also considered throwing a friendlier exception, but these getters feed display and calculation code, and neutral defaults are what the loops already produce.

The direct getters guard only the lower bound. An index past the end still throws, as it did before. I'll leave that alone, because a valid current row should always lie inside data, and the bug I'm fixing is the unselected state.

In the CSV import the header count is accepted if it equals either expectedNumberOfHeadersAssessment or expectedNumberOfHeadersDesign, whatever analysisType the caller asked for. A design file read as SafetyAssessment gets through and then fails while parsing fields with a FormatException that says nothing useful. I'll compare the count against the one constant that matches analysisType: the design count for AnalysisType.Design and the assessment count otherwise. That way a mismatched file is rejected at the header, where the cause is clear.

The error message itself is wrong too. It formats the literal string "CsvHeaderErrorId" next to the file name. It should resolve that key through ResourceManager.GetResourceString, the way other messages here appear to be localized. I still need to confirm that the resource key exists and holds text saying the column count does not fit the analysis type. The importer tests expect exactly "Het aantal kolommen van het bestand past niet bij het type analyse." after the file name.

The tests should pin down three things. A file with a short header fails with the file name followed by that resolved message, not the key. A design-formatted file read with AnalysisType.SafetyAssessment now raises ApplicationException with the same message instead of FormatException, so the existing assertion that expects FormatException has to change. A correctly shaped assessment file still imports. For the getters, a test with a negative current row or an empty list should get the 1e30, false, Reference and No defaults without an exception, if the class exposes those values in a testable way.